The player's device-info polling loop swallows every exception without a trace, so failures go unnoticed. Overlapping calls can also both pass the "already fetching" check and run concurrently. Failures should be logged, and only one fetch should run at a time.

GetDeviceInfo returns early when DeviceId is 0. Otherwise it checks the static _isFetching flag and sets it with no synchronisation. It is probably driven by the _timer, and timer callbacks can overlap with each other or with a direct call. Two calls can therefore both read false and both go on to fetch. The try block also ends in an empty catch, so any error in the loop vanishes silently. The finally block presumably clears _isFetching, but I should confirm that. I'll guard the check-and-set with a private lock object. A plain lock is enough because the critical section holds no await, so there is no need for a SemaphoreSlim or Interlocked here. The catch will log through Serilog.Log.Error with the exception and an "Error in event loop" message.

One related path leaves DeviceId as 0. In the login view model, RegisterDevice can come back null on failure and the code then dereferences it. That caller should fall back to 0, which GetDeviceInfo already skips. A test should fire concurrent calls and check that only one fetch happens. It should also check that a thrown exception gets logged and does not leave the flag stuck.